The print handler and the PWM-sending routine contain leftover statements that do nothing: pen colours are copied out and written straight back, and a byte counter is declared and reset but never read. This dead code should go, leaving printing and PWM output unchanged, because it misleads readers and triggers unused-variable warnings.

In the print path, after the timer is disabled, the code saves myPen_A.Color and myPen_B.Color into tmp1 and tmp2 and then assigns them straight back. Nothing happens in between, so the round trip has no effect. It was probably meant to swap colours for printing and restore them afterwards, but no swap is present. In the PWM routine, count_wrote is declared, set to zero three times and never passed to DriverInterface.Write or read anywhere. Only count_write is used.

I am deleting both pieces rather than finishing the half-done colour handling, because guessing at print colours would change behaviour. The two Write calls with their write_temp bytes and the PrintDialog flow stay exactly as they are. A test, or a manual check, should confirm that printouts still use the same pen colours and that both PWM_A and PWM_B frames are still sent in the same order and with the same contents.